If the host app removes or replaces an event in the scheduler's Events list while the user is dragging that event, dropping it on a day column throws instead of doing nothing. The drag state also stays set after the error. The drop should be ignored quietly, with no OnEventMove call. A later drag and drop of an event that still exists should then work normally.

Today the drop handler in SxScheduler looks up the dragged event with RequireEvent(_draggedEventId). As its comment says, that throws when the id is no longer in Events, and _draggedEventId is not cleared in that path. So a host that swaps the list between drag start and drop gets an exception, and the scheduler is left holding an id that no longer exists. I will look the id up in EffectiveEvents with FirstOrDefault and an ordinal comparison, clear _draggedEventId in every case, and return early when nothing matches. Clearing before the early return keeps the existing rule: a second drop without a new drag start does nothing. I am not wrapping RequireEvent in a try/catch. A missing id here is an expected race, not a programming error.

While I am in this code, the "draggable" attribute is passed as a bool, and that probably does not render as the literal "true"/"false" that HTML's draggable expects. I will render the explicit strings. The test drags the first event and then re-renders with only the other event. It drops on a column and asserts that OnEventMove did not fire. It then drags the remaining event, drops it, and asserts that exactly "s" was moved, which shows that the state was reset.